On a drop-in board, a session that runs well past a minute can end up showing "No more matches!" even though a swap that makes a match is still on the board. Short sessions don't seem to show it, so it surfaces only in longer play. The message should appear only when no swap between two free neighbouring tiles would make a match, however long the game has been running. A full game of thirty moves spread over more than ninety seconds should end normally with the move counter at zero. A false "no more matches" stops a player who still has valid moves.

The tests already have a `Tiles()` helper that lists the tiles actually seated in their board cells. It finds the board through `GameHost.FindAll("board").Single()` and then calls `Play.Find<Board>("board")` again for every tile inside the filter. That was fine when it ran a few times per test. The test I need calls it every frame for hundreds of frames, so I'll find the board once and filter against that same instance.

The bug only shows after long play, which suggests the game's "no more matches" decision depends on elapsed time, or runs while the board is not in the state it reasons about. I still need to read that detection code in the game to find the real cause and fix it there. The test's job is to catch the false message from the outside, without depending on how the game decides.

For that I want an independent oracle: a helper that walks every unlocked, non-clearing tile and its adjacent neighbours and asks the board's own `GetMatches` whether moving one into the other's cell gives anything other than `MatchType.None`. If it finds such a pair, a move exists. I would rather reuse `GetMatches` than re-implement match rules in the test, because the question is whether the announcement agrees with the board's own rules. The game writes "NO MORE MATCHES" to its log when the message opens. Each frame I count how many times it appears, and whenever the count rises I assert that no valid swap exists on that frame.

To get into the long-play state, the layout is a 6×6 drop-in board with 30 moves. Before each move I wait until all 36 cells hold a tile that is neither moving nor clearing for ten frames in a row, and until at least 3 s have passed since the previous move. I cap the wait at 300 frames so a stuck board can't hang the test. Then I drag the first swappable pair, addressing the tile by name and index because names repeat. At the end I assert that more than 90 s passed and that the screen shows `movesCounter "0"`. Together these prove the game really ran past a minute and every move was accepted.

There are edge cases. Locked and clearing tiles must not count as swappable, or the oracle would report moves the player can't make. A tile that is still falling is not yet in its cell and so is left out of the list. If a move came up without a legal swap being found, `Swap().Value` would throw, which is also a failure worth seeing.